The editor's selection, properties and results code no longer matches the shared element-type, results-mode and rerun-state names, so the project does not build. Some call sites also refresh the selected port observers without naming a results mode, and the method does not accept that. Please bring this code back in line with those definitions without changing behaviour. Selecting a macrofilter's inputs block should still list its input ports in the results view. Wherever a rerun is skipped, the Rerun indicator should show as inactive, with the explanation still displayed.

Right now `UpdateSelectedPortObservers` requires a `ResultsContentMode?` argument. The edit handler elsewhere calls it with no argument after `MarkProgramAsChanged`. The method's own comment says a null reason means the update applies to every results mode, and the early return only fires when `updateReason` is non-null and differs from the active mode. So the argument-less call is clearly meant to behave like passing null. Giving the parameter a default of null makes that call compile and gives it the documented "applies to every mode" meaning. I prefer this to adding an overload or making each caller pass null explicitly. Nothing else in the method's signature has to change.

In the port-collection part of the method, the selection is filtered by `ProgramElementType.VariantStartInputsBlock`. This happens twice: once to gather input ports, and once to choose the variant the start ports are built against. From the other files, the inputs block is now referred to as `ProgramElementType.MacrofilterInputs`, the same name the help text uses for the "Macrofilter Inputs" element. I still need to confirm against the enum itself that `VariantStartInputsBlock` is gone and that `MacrofilterInputs` is the same element. If the two filters disagreed, input ports could be collected while the variant came from a different block, or the reverse. So both places have to use the same name. `VariantStartRegistersBlock` appears next to it in both places. I will leave it as it is unless the enum says otherwise, but it needs a look too.

The rerun block sets `propertiesControl.Rerun` to `RerunState.Visible` in every branch where a rerun is not performed. That covers filters in the initialize section, filters whose filter type is not None, a selected macrofilter variant, an application that is not started, and global parameters while paused. Each of these branches also sets a `RerunReason` that explains why nothing reruns. "Visible" does not fit that meaning. The state that goes with a shown-but-not-applicable indicator is probably `RerunState.Inactive`, and I should check that it exists in `PropertiesControl.RerunState`. The reason strings stay as they are. Only the state value changes, and the surrounding conditions stay the same.

I am not taking the other obvious route, which is to add the old names back as aliases in the enums. That would keep two names for one element in circulation. The other files are already moving their uses to the current names, such as `Macrofilter`, `MacrofilterOutputs`, `HMIDesigner`, `GlobalParameter` and `FilterInstanceInput`. This file should follow them rather than pin the old spelling.

Some edge cases need care. If a selection contains no inputs or registers block, `FirstOrDefault` returns null, `variant` stays null, and the start-port loop is skipped. The rename does not change that. A selection that mixes blocks from different variants still uses the first matching one. The same edit in another file swaps `ResultsContentMode.AllAvailableData` for `CurrentMacrofilter` in both the edit-refresh condition and the navigator-change call. I should confirm that this mode name is the intended one, because it decides when the early return in this method skips the refresh.

A test should pin down three things. First, calling `UpdateSelectedPortObservers()` with no argument refreshes observers in every results mode. Second, selecting a macrofilter inputs element yields that variant's input-type start ports, grouped by base name. Third, each of the non-rerun branches leaves `Rerun` at `Inactive` with its expected reason text.